The menu test records which window a menu item opened by the form's Name property. Name is a designer setting that can be empty or differ from the form's class, so the check can fail or pass wrongly. The test should identify each opened window by its class.

Right now, when a menu item is clicked, the test stores child.Name for an MDI child and f.Name for a window caught by the dialog callback. That compares against whatever the designer put in Name, which probably drifts from the class on some forms, for example when a form was copied or renamed. I could correct Name on every form instead, but that touches many files and can break again the next time someone copies a form. GetType().Name is fixed by the code itself, so I use it in both places. The two branches have to change together, or MDI children and dialogs would report different kinds of names.

One thing still needs a look. The fallback search through Application.OpenForms still matches f.Name against target.Value. On a form whose Name differs from its class, that lookup may still miss the child, and I should check whether the expected values are meant to be class names. The test should confirm that every menu item opens a form of the expected class, for both MDI children and modal dialogs.